The game's test suite already covers the start of a run and boosts, but the ways a run ends or gets interrupted have no end-to-end coverage. Nothing checks that a helmet absorbs a crash, that revives cost nothing first and then one gem and then two, that pause freezes the run and resume counts back in, that a new best score shows the high-score screen before the results, that the first run is the tutorial and completing it is saved, that leaving mid-run pauses and schedules reminders, or that option settings persist across a restart. These flows matter to players, and regressions in them would go unnoticed.

The existing class drives real sessions through the Play helpers: RunOn, Returning, Start and Restart. It waits, runs input commands such as "click", "key" and "swipe", and then asserts on the top menu, on GameData and PlayerData, and on the text that session.Screen() dumps. The earlier tests stop at boosts and rockets. I want to cover the paths where the rider goes down, where play is paused, and where settings outlast a restart, and each of these is a sequence of screen transitions that the same helpers can already drive.

Several tests have to reach the moment the rider crashes, so I'll add a small static Crash helper. It polls in half-second steps, up to 60 times, until the top menu is MenuResurrection, asserts that it is, and then waits one more second so the offer screen has settled. A fixed wait would be fragile because the crash point depends on the track. Using "City Barrier" as the track makes a crash reasonably certain.

For the helmet, I set GameData.HelmetQuantity to 1 and double-tap. The quantity should drop to 0, and riding to 0.9 of the barrier track should leave the state at Playing. On the next crash with no helmet, I record the coins and score first, then escape, tap to continue, and check that MenuDeath shows the formatted score, the coins and the distance, and that they were banked into PlayerData. For revives I use Play.Returning(0, 1), which probably gives a single gem. The first revive goes through ButtonTutorial and is free. The second shows a cost of 1 and leaves 0 gems. The third shows a cost of 2, and since the player can't pay, waiting past the countdown must end in GameState.Death with the offer gone. The high-score test loops over a best score of 0 against 1000000 and calls GameData.LoadSavedData so the new best is picked up. It expects MenuHighScore only when a new best is set, and MenuDeath in both cases.

For pause, I press P, then check that the state stays Pause and that PlayerTimer doesn't move over three seconds. Resume should go back to MenuPlay showing "ResumeCountdownLabel: 3", and after the countdown the run should be Playing again. I accept either the timer or the distance advancing, because which one moves first seems implementation-dependent and I don't want the test to be flaky.

The tutorial test starts fresh and waits for each hint text before swiping. It asserts that CompletedTutorial is still false after the last swipe and only later turns true, then restarts and expects the Default subtheme. The quit test checks that MenuPause appears, that exactly ten scheduled notifications have ids below 10, and that at least one has an id of 20 or more. That pins down the reminder scheduling without depending on its exact contents. The options test toggles sound and music and lowers sensitivity from 100% to 90%. After a restart it checks that the muted flags, the label and the volumes that sum to zero all survive.

I don't expect to change any game code for this, and the tests rely on the existing helpers and the debug screen text. One thing to keep an eye on is that the polling bounds are generous enough on slower runs.